Many places in the code test for the diving effect with the bare number 15 passed to EffectListContain. The intent stays hidden, and the value can drift between callers. These checks should use a single named identifier for the diving effect so readers see the meaning at once, with no change in behaviour.

In this fight unit, Move, Stand and Attack each begin with the same test, troop.EffectListContain(15). When it holds, the unit turns on dive, plays "diving" and hides the lastFire objects. Otherwise it shows the surfaced look. The literal 15 says nothing about diving, and it is repeated in many FightUnit classes, in BattlePlayerTurnState (where enemy divers cannot be inspected) and in TileInfoController (where enemy divers are hidden). If one caller mistypes the number, nothing flags it.

I'll add a named constant, TroopEffect.DIVING, with value 15. I'm choosing a constant over an enum or a per-unit helper because EffectListContain probably takes an int, and a constant keeps that signature as it is. Then I'll replace every literal 15 used for this effect across all callers, including files beyond this one, and search for any I miss. Behaviour must stay identical, so a test should check that a troop with effect 15 still plays "diving" and, when it is on the enemy side, is still hidden.